In the ADPCM5 and ADPCM4 readers of the decoder, the local that holds the bytes read from the stream is called `list`. That name only says what container it is, not what it holds: the individual 5-bit or 4-bit codes (and, for ADPCM4, the fifth nibble that carries the spread bits) before they are packed into 10-bit words. Anyone checking the bit packing against the ROM layout has to work out what `list` contains first. Please give it a name that says what it holds. Decoding behaviour must stay exactly the same.

Both `AnalyzeADPCM5` and `AnalyzeADPCM4` fill a local `List<byte>` called `list` and then fold its entries into a `List<short>` called `results`. In ADPCM5, the first byte read supplies bit 4 of four codes. Then up to four more reads supply bits 0–3. Each time a read finds the stream exhausted, the last entry is dropped. Codes are then packed in pairs, the first in bits 0–4 and the second in bits 5–9. In ADPCM4, up to five nibbles are read. The first four are paired the same way. The fifth nibble is split into bits 4 and 9 of `results[0]` and `results[1]`. The generic name `list` hides that every element is one code, or one code fragment, so the masks and shifts are harder to follow.

I'll rename the local to `codes` in both methods. This is a pure identifier rename: every read, mask, shift, bounds check and `RemoveAt` stays the same. `results` already describes itself, so I leave it alone. The comments already talk about codes, so the new name matches the existing wording. I considered something more specific to each method, such as "nibbles" for ADPCM4. That would fit ADPCM4 but not ADPCM5, whose elements are 5-bit values. Using the same name in both keeps the two methods parallel, which helps when reading them side by side.

The risk is missing an occurrence and either breaking the build or, worse, leaving a stale reference in scope. Neither method has another variable called `codes`, and `list` is a method-local, so no shadowing can occur. I need to update every use: the `Add` calls, the `|=` on elements, `Count` in the loop bounds, `RemoveAt(list.Count - 1)`, and the four fifth-nibble lines in ADPCM4. The short-stream paths must still behave as they do now. In ADPCM5 an early EOF trims trailing entries. In ADPCM4 fewer than five nibbles just means the loop stops early. A stream with only one ADPCM4 nibble still leads to a single result word.

Nothing outside these two methods should need to change, because the variable is local and the return types and signatures stay the same. I should still search the rest of the file for other helpers that use `list` with the same meaning. If I find any, renaming them to match would be worth a separate decision rather than bundling it in here.

If tests exist for these readers, they should keep passing as they are. Good cases to pin down are a full ADPCM5 group producing two packed words with the sign bits in bit 4 and bit 9, a truncated ADPCM5 stream producing fewer codes, a full ADPCM4 group with the fifth nibble split into bits 4 and 9 of both words, and a truncated ADPCM4 group.